The constructor of FormScanSelectSize reads its Categories, SizeChoices and SizeChoicesAPS settings through throwaway temporary string variables that serve no purpose. This makes the constructor noisier than it needs to be. It should be tidied so each setting is read and split directly, with behaviour unchanged. FormPrintScanOptions should get the same cleanup.

Right now the constructor calls viewSettings.Navigator.GetAttribute for "Categories", "SizeChoices" and "SizeChoicesAPS", each with an empty-string default. It stores each result in a local String (tempCategoriesString and the like) and only then splits it on commas into _categories, _sizeChoices and _sizeChoicesAPS. The locals are never used again, so they are just clutter. Chaining Split directly onto the GetAttribute call gives the same result with half the lines. Because the default is "", a missing attribute still yields a one-element array holding an empty string, exactly as before. That edge case is preserved, not fixed, so I'm not changing how callers treat it.

FormPrintScanOptions follows the same temp-variable pattern for Categories, NavValues, FlowTypes and Destinations, so I'm applying the identical simplification there to keep the two forms consistent. A test only needs to confirm that the split arrays match what they were before, both for comma lists and for an absent attribute.